Several test classes each carry their own copy of the same helpers: registering event listeners that get removed from the static event hub when a test ends, a pointer-click helper, and a re-implemented IDisposable that chains to the base cleanup. Keeping these in sync by hand is error-prone. Every scene-based test should get them once, from the shared test base.

MetaTests, like ConventionTests and ShopTests, implements System.IDisposable explicitly on top of SaveScene. That Dispose removes the test's listeners, calls the inherited non-virtual Dispose and deletes the saves folder, which repeats what SaveScene already does. MetaTests also has its own static click that sends a pointer click through ExecuteEvents. UITests and CampaignScene define the same click too. Each re-implementation of the explicit interface method re-maps IDisposable, so cleanup depends on every copy chaining correctly.

I am moving the unlisten list, a protected listen<T> and a protected static click into Scene, and making Scene.Dispose virtual so that it removes the listeners itself. SaveScene and LanguageTests override Dispose and call base.Dispose, which is better than more explicit interface re-implementations. MetaTests then drops its listener code, its Dispose, the IDisposable interface and click, and keeps calling the inherited helpers. A test should pin down that a listener added by one test no longer fires once that test is disposed, and that the saves folder is still deleted.